Recurring events in the admin tool offer the wrong related types. They can link to Season and show Standing as read-only, but they should link to Sport and show Discipline read-only. Until this is fixed, editors cannot attach a recurring event to its sport or see its discipline.

Today EntityAuthorizedAssociations for the recurring-event entity lists Event with both flags true, Season with both flags true, and Standing with three false flags and AssocationModificationMode.ReadOnly. The AuthorizedAssociations getter returns that shared static array, not a copy. Its summary comment names Standing as the one view-only type. The wanted model is Sport in Season's slot with the same true, true flags, and Discipline in Standing's slot with the same flags and ReadOnly mode. Event stays unchanged. I swap the types in place and keep the flags and modes, so edit rights do not shift. I also update the doc comment so it names Discipline as view-only. Nothing should write to the shared array's elements, which the comment already warns about.

Other admin entities are being remapped in the same pass, including Family to Competition, Competition to Sport, and Ply_Channel to Competition. A test should assert the recurring event's array holds exactly Event, Sport and Discipline, with Discipline read-only. I still need to check whether any UI or lookup code expects Season or Standing for this entity.